When the installer is run from a folder whose path contains spaces, such as somewhere under "Program Files" or a user folder with a space in its name, the SQL Server Express setup (both x86 and x64) fails to find its configuration file. It should install correctly regardless of where the installer lives, because users will not always run it from a space-free path.

Both the x86 and x64 branches build the setup command by joining "SQLEXPR_x86_ESN.exe /qs /ConfigurationFile=" or its x64 counterpart with actpath, which is the executable's directory plus "\ConfiguracionSQL08.ini". Nothing wraps that path. When the command probably reaches cmd, any space in the directory splits the argument, so setup receives a truncated ConfigurationFile value and treats the rest as stray arguments. The fix is to put the absolute path inside double quotes in both branches so it travels as one token. I am keeping the absolute path, not switching to a bare relative file name. The comment says setup must get the path built from the executable's folder, while the file is written to the current directory. Quoting does not change that assumption, and I will update the comment to say why the quotes are there.

The instaladoBrowser check and the missing-file check stay exactly as they are. A path with no spaces has to keep working, and quotes around it are harmless. I should still look at how comando is executed later to make sure it is not quoted again there. A test should run from a directory with spaces and check that the command line holds the full path inside quotes for both architectures.